The constructor that fills `_allPlayerApps` registers Spotify on its own line and then wraps every other player app in a bare block of braces. Nothing guards that block, so it reads as though those apps are registered under some condition when they are not. Please flatten the registration so all player apps read as one uniform, unconditional list. Behaviour and order must stay exactly the same.

Right now the constructor sets `PlayerApp.AppGeneration` and adds `SpotifyPlayerApp`. It then opens a plain scope block with no `if` or other guard and adds Tidal, Amazon, iTunes, Deezer, two Napster entries (constructed with `true` and `false`), Pandora, BBC iPlayer, Awa and Qobuz. A bare block in C# only limits the scope of any locals, and there are none here, so the braces do nothing. Their only effect is to suggest to a reader that something decides whether these apps are registered. I'm dropping the braces and the blank line and bringing the statements to the same indentation as the Spotify line. That beats keeping the block and adding a comment, because the comment would only explain away structure that has no purpose.

Order matters, since code elsewhere probably looks apps up by position or id. So I keep the same sequence and keep both Napster instances together with their comment about sharing one id. This is a pure restructure that compiles to the same calls. A test, if one is wanted, should pin that `_allPlayerApps` holds eleven entries in the same order as now, including both Napster variants, just as it does today.